The generated protobuf serializers, including the MySerialize7 writers for job, chat, handsel and related messages, refer to the varint wire type as WireType.Varint. The protobuf library this project builds against probably does not name the member that way, so these writers fail to compile and every message type that goes through them cannot be sent. The serializers need to build against the library as it is, using its own name for the varint wire type, and still put exactly the same bytes on the wire so that existing peers keep reading our messages unchanged.

Every integer, long and boolean field in these writers follows the same pattern. The writer calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. In MySerialize7 that covers errorCode and costIngot, the seven Job_Industrys fields, the job fields numbered 1 and 3 to 8, chatNum and chatRoleId, roleId and Admiral_Avatar_Version, handselType and handselValue, and sendTime, flashId, talkId and chatId. The reference to WireType.Varint is the only thing wrong with them. As far as I can tell, the WireType enum in the protobuf library we compile against names the varint wire type Variant and has no member called Varint, so each of these call sites is a compile error.

I could work around it in other ways. I could cast the raw value, as in (WireType)0, or add some local alias that maps Varint onto the library's member. A cast hides intent in dozens of places and is easy to get wrong. An alias adds a layer that only exists to keep a spelling the library does not use. Referring to the member by the library's own name, WireType.Variant, is the direct fix. It reads the same as the surrounding code and keeps the writers in line with whatever the library itself emits.

The wire format must not move at all, and with this approach it does not. Variant and Varint both stand for protobuf wire type 0. The field numbers, the order of the writes and the value calls all stay as they are. Field 2 of the job message still goes unwritten, and job_type still goes out as field 3. So do the zero checks: errorCode, job_id, job_type, endTime and the Job_Industrys fields 1 to 4 are always written, and the others are skipped when they are zero. The early return when the messages list is null stays where it is. The comments about header bytes and ten-byte negative varints describe the encoding rather than the enum member, so they stay accurate. The word "varint" in those comments is prose and should be left alone.

The same spelling appears in the other serializer partial classes, including MySerialize1, MySerialize9 and MySerialize10, and those need the identical rename, probably along with further files I have not opened yet. I will search the whole project for WireType.Varint rather than trust any list of files. The reader side also needs a look. If any reader compares against WireType.Varint, or passes it as a hint, it has the same build break and needs the same name.

One edge case is a boolean field such as isPay or isFirstGet. It uses the same wire type and goes through the same rename. The 64-bit fields like chatRoleId and talkId are the same, since the header is identical and only the value call differs. Nothing about the zero omissions changes. An absent field still reads back as zero or false, exactly as before.

A test should pin the bytes, not just the round trip. A message with errorCode 0 should serialize to 08 00, as the comments describe. A job message should carry job_type under field number 3. An errorCode of -1 should take ten bytes after the header. A round trip through the readers for a few of these types should give back equal objects, which confirms that readers and writers still agree on field numbers and wire types.